When the advance-tax amendment validation fails, the error is flagged on the wrong place. The adjusted-advance tab turns red, and the adjusted-advance grid gets regrouped by upload flag. This also wipes out whatever state the adjusted-advance validation had set. The amendment tab itself never shows red. Amendment validation results should appear only on the amendment tab and its grid, so that users can see where the invalid rows really are.

Right now the block that handles the result of `blnAtAmendmentValid` writes to `TabAtadj` and `sfAdadj`. These are the tab and grid for adjusted advances. The comment above it even says the result shares that tab and grid, and that whichever method runs last sets the colour and grouping. On failure the block turns `TabAtadj` red, shows the group drop area, and stops auto-expanding groups. It then replaces the grid's group descriptions with a single `ctlUploadFlag` grouping and expands the last group. On success it turns the tab black and clears the grouping. Either way, the amendment outcome overwrites the adjusted-advance outcome, and the amendment tab never reflects anything.

The cause looks like copied UI code that was never retargeted. I'll point all of it at the amendment controls, `TabAtAadj` and `sfATAadj`, and rewrite the comment so it says each tab keeps its own state. I'm not merging the two results into one shared flag for the old tab. They are separate tabs and grids, and the rows live in the amendment grid. I still need to check that `sfATAadj` is really the grid bound to the amendment rows, and that `TabAtAadj` is the matching tab header.

For edge cases: the code indexes `View.Groups[Count - 1]`, which fails if the grid has no groups. That can probably happen if the view is empty when validation fails. It also assumes that the last group is the "V" group. A test should run the adjusted-advance validation as valid and the amendment validation as invalid, then check three things. The adjusted-advance tab must stay black and ungrouped. The amendment tab must turn red. The amendment grid must be grouped by `ctlUploadFlag` with only the last group expanded.